Clients can read a folder's access control entries through the folder API, but they have no way to remove them. An API endpoint is wanted that deletes ACL entries for a given folder, so permissions can be revoked without direct database access.

The controller already exposes folder ACL reads at the "{Id}/acls" route. Those actions map a request, hand it to a query handler, and pass the result through _resultConverter. There is no HTTP DELETE counterpart, so an entry that has been granted cannot be revoked over the API. The fix is a new action on the same route with the HttpDelete verb. It maps the body, a DeleteFolderAclEntryRequestModel, to a DeleteFolderAclsRequest. It sets FolderId from the route Id rather than trusting the body. It calls _deleteFolderAclsQuery.Handle and converts the result with this.Deleted() as the success response.

Reusing the mapper, handler and converter pattern keeps the error handling the same as the neighbouring actions. That matters for not-found or validation failures. Before relying on this, I still need to check three things: that _deleteFolderAclsQuery is injected in the constructor, that an AutoMapper profile exists from DeleteFolderAclEntryRequestModel to DeleteFolderAclsRequest, and that a Deleted() extension exists. A null body is an edge case to watch. Tests should pin down that the route Id always wins over any folder id in the body, that a successful delete returns the Deleted response, and that handler failures come back through the converter.